The Primavera integration loads its user-field maps under the wrong ERP. Three places that sync data into Primavera ask the driver for the Processman maps before reading the user fields for a table. Primavera therefore gets Processman's field mappings. These three places should load the Primavera V10 maps instead, so that user fields on headers and lines are taken from the maps meant for this ERP.

In three methods the code calls cDriver.pLoadSalesmanSync first. It then calls cDriver.pLoadFieldMaps with sMSSProductVersion, MSSDatabase.cDatabase.ERPs.Processman and true, and after that calls pGetCamposUtilizadorTable(sTable, ...) to get the header or line map rows. The comment in the first method says the maps must be loaded before that call, because pGetCamposUtilizadorTable reads them for sTable. So the ERP passed to pLoadFieldMaps decides which user-field definitions come back. Passing Processman from Primavera code looks like a leftover from copying another integration. The fix is to pass ERPs.Primavera_V10 at all three call sites, and to leave the call order and the other arguments as they are.

I'll search the rest of the file and project for any other Processman references in the Primavera code. I also need to check that the enum value Primavera_V10 exists, and that maps are actually configured for it. If none are, the comment says a null or empty map result returns false with no exception, so a missing config fails quietly instead of crashing. Tests should run the visit and document sync against a Primavera fixture. They should check that user fields mapped for Primavera_V10 reach the ERP record, and that Processman maps have no effect.